Every call site that runs a one-off SQL statement goes through the data-access object through methods with opaque names, `A` in some places and `DbQ` in others. A reader cannot tell from the call what it does. These calls should read clearly as "execute a statement" under a single descriptive name, so the data-access code is easier to follow and maintain.

In this file, two handlers delete or change data after a confirmation. Both call `AppState.Sql.A(sql, false)`. The first deletes by an integer id formatted into the text. The second builds the statement from an address string whose single quotes are doubled. Elsewhere the same kind of fire-and-forget statement goes through `A` or `DbQ`, both with a trailing `false`. `A` is also overloaded for other purposes, such as `Sql.A(command, ...)` returning a table. So the bare name hides which overload runs. I'll route all the statement-execution uses through one method named `ExecuteStatement`, with the same arguments. In the entity `Delete` method its boolean result is still returned, so the new method has to keep that return type.

This is a pure rename. The SQL text, the quote doubling and the `false` flag stay as they are, and the follow-up `DS.A(...)` refresh calls are untouched. Only the statement-running overloads of `A` and `DbQ` should be switched. The table-returning `A` and `ExecuteCommand` stay. Every other file calling the old overloads must be updated in the same pass, or the build breaks. A test should confirm that a delete via `ExecuteStatement` affects the same rows and returns the same result as before.